The form's input-validation method is called init2, a name that says nothing about its job. It reads and checks the email, download folder and pause value before a download starts or a login runs. It should carry a name that describes this, so callers and tests read clearly.

Right now init2 is called from btStart_Click and from the login path near btGetAlbumsNames. In both places a false result makes the caller return early. Judging by the field checks, such as tbEmail, and the existing comment, the method collects and validates the user's inputs, including the download folder and the pause value. The name init2 hides all of that and suggests some second initialisation step. I'll rename it to readInputs. I'm not splitting it or changing what it does, because the aim is clarity and nothing about its behaviour should move.

The rename touches every call site. That means both callers and the comment in the login path, which I'll reword to use the new name. The test harness calls the method by its string name through reflection ("init2"), so that string has to change as well. Otherwise the test fails at runtime instead of at compile time. I'll search for any other string references. The existing test should keep passing unchanged apart from the name.